Galtatro and MCU devices cannot talk over the serial line that the application opens. The shared port is handed to the P47, P510, CPA and R1011 modules only. Galtatro and MCU units that the scan finds need the same port so they can be polled and shown like the other device types.

At present this block hands the one open port object, objPort, to the communication objects of four modules: P47, P510, CPA and R1011. The comment above it says plainly that Galtatro devices get no port here. MCU is not covered either. The scan now lists MCU devices, and there is Galtatro and MCU handling in UpdateScannedResultsinUI and in the nav selection code. Both will therefore try to talk through a port reference that this block never sets, and they probably fail or go silent.

The fix is to assign objPort in the same place to mdlGaltatroCommon.PortCommunication and to objMCUComm.obj_Communication1. That keeps one shared port instead of opening a second one per module. The Galtatro module exposes the port under a different name, so that name needs checking. The comment should just say all module types share the port. A test should pin down that a scanned Galtatro or MCU device gets replies after a reconnect.